The client library still uses the old Britetor names for its error and constant types, while the rest of the library now uses the Plx prefix. Callers therefore have to catch BritetorScriptingError even though everything else they touch is Plx-named. Errors raised by the server client, including precondition failures and failed HTTP replies, should surface as PlxScriptingError and PlxScriptingPreconditionError. Separately, when the server reports an empty latest exception, asking for the last server exception should return an empty string rather than a cleaned-up report of nothing, so callers can test for "no error".

This client raises BritetorScriptingError in several places. The connection poll catches it to treat a wrong password as a reachable server. Failed HTTP replies raise it, either with the cleaned madExcept bug report or with just the reason phrase. TriggerErrorModeBehaviour_ raises it when the chosen behaviour is not Raise. Pending server exceptions raise BritetorScriptingPreconditionError. CleanMadExceptionLog_ filters report lines against BritetorConst.MAD_EXCEPTION_ITEMS_TO_KEEP. The response handler and the proxy types are being moved to the Plx prefix, so this file has to follow or it will no longer match them.

The rename is mechanical. Every throw, every catch, the exception cref in the TriggerErrorModeBehaviour_ doc comment, and the constant lookup all switch to PlxScriptingError, PlxScriptingPreconditionError and PlxConst. PlxConst keeps the same three labels: "exception class", "exception message" and "Original call stack". I am not adding an alias that keeps the Britetor names alive. A second name for the same error would leave callers unsure which one to catch, and the tests check the exact type name "PlxScriptingError". The error class definitions and any other files that still refer to the Britetor names need a look as part of this.

The other fix is in the method that reads the last entry of json["exceptions"]. Today it passes that string straight to CleanMadExceptionLog_. When the latest entry is empty, the cleaner probably still builds a report-shaped result rather than an empty string, so a caller cannot simply test for emptiness. Changing the cleaner itself would also change what failed HTTP replies produce, where an empty bugreport is fed in through the ?? "" fallback. I would rather guard only at this call site. The guard uses string.IsNullOrEmpty because Value<String>() can also return null when the JSON entry is null. That case should give "" as well, and it no longer goes into the regex code.

Tests should pin down several things. A failing call raises an exception whose type name is PlxScriptingError. The connection poll still counts a wrong password as connected. A pending server exception raises PlxScriptingPreconditionError before the original request goes out. Asking for the last exception on a fresh project returns exactly "". A real exception still comes back trimmed to the three kept labels.